The NetWeaver hotlink window no longer builds. The layer-key record, the insight hierarchy node, and the insight evidence and selection pack builders now use different parameter names, and the window still passes its arguments under the old names. The window must compile against those signatures and behave as before. Run packs, selection comparisons, model packs and the fallback flat topic hierarchy must receive the same values. The result-layer lookup must still find layers under both the current and the legacy topic layer names, so users keep their briefings and map layer matching.

The window calls these APIs with named arguments throughout. When it builds the result layer key, it passes DataFilePath, Profile, LinkTopics and TopicNames. The TopicNames list pairs each topic's current layer name from ResultLayerNaming.TopicLayerName with its legacy name from LegacyTopicLayerName. It calls InsightEvidencePack.BuildRunPack with primaryKeyField and BuildModelPack with modelPath, hierarchyEdges and variableLinks. It calls InsightSelectionPack.Build with hierarchyEdges, primaryKeyField and displayField. The fallback hierarchy creates InsightHierarchyNode with a lowercase root argument. Those parameters have been renamed, so each of those named arguments now fails to bind.

I want the smallest fix: rename each argument at its call site and leave every value alone. Positional arguments would also compile, but named ones are what kept these long, null-heavy calls readable, and they guard against silent reordering. The mapping is DatasetPath, LayerName, IsRaster and LegacyNames for the key, and rowKeyField for the run pack. For the selection pack it is topicTree, objectIdField set to "OBJECTID", and nameField set to the metadata's display field. For the model pack it is modelFile, topicTree and dataLinks, and the node takes IsRoot. The PascalCase IsRoot suggests the node is now a positional record, so I will probably check the other constructions of it. The guard that nulls the primary key when the table lacks the column stays exactly as it is.

The key needs a closer look. The old slots DataFilePath, Profile and LinkTopics had null, null and false, and the new ones get null, null and false. I still need to confirm in the key's definition that a false IsRaster means a vector result layer and that a null LayerName does not change matching. The legacy names list must still contain both name forms for every topic. The other view models build the key through ResultLayerKey.For, so this window's explicit construction is worth comparing against that path.

For tests, a compile pass is most of the value. Beyond that, I would pin down three behaviours. The key built here should carry both layer names per topic. A run pack from a table without the primary key column should get no row key. With an empty model hierarchy, every topic should become a root node. Other callers of these builders across the project also need the same rename.